The gate-to-gate auto-search parameter model no longer fits the reworked parameter infrastructure. Its reads of parameters 952, 953 and 954 must say explicitly which sub-entry they read, and its imports of namespaces it does not use should go, so it compiles cleanly.

Today the search refresh reads SearchAddr from parameter 953, StartAddr from 952 and ActTorbeTorCount from 954. It calls crawler.ReadFromDevice<UInt16> with only the parameter id. The new parameter base reads values through the crawler by ParaId and SubId. So I expect the crawler's typed read now wants a sub-id as well, and the single-argument calls probably no longer resolve. I still need to confirm the crawler's signature. These three are plain scalar values, so passing sub-id 0 keeps the value read the same. I am not inventing an overload that defaults the sub-id, because that would hide the same mistake elsewhere.

While I'm in the file I drop the usings for HERMES.Protocol, ValdeMex.Services.Lang and HERMES.Controls. I still need to check that nothing in the file uses them, as the sibling model files do the same cleanup. A test should pin down that, with a stubbed crawler, the three properties come from ids 952–954 at sub-id 0.